Several spots in MainForm's name-column sizing and delete-confirmation code are hard to read because the names and comments are wrong. A value named like a row height actually holds a count of rows. The per-row indent is called "special" even though it is simply the depth indent. Comments point to a drawing routine by a name that does not match the routine. One comment's width formula leaves out the indent term. I want the names and comments to say what the values really are, so the sizing math can be checked against the renderer with confidence. Behaviour must not change at all.

In the column-fitting code, `rowHeight` is computed as `_listView.ClientSize.Height / (_listView.Font.Height + 4)`. That is a count of visible rows, not a height. The comment above it has to explain this ("This value is the number of rows that fit, not a height"), which means the name is working against the reader. I'll rename it to `visibleRows`, so the comment can shrink to just the five-row margin. The bound stays `Math.Min(firstVisible + visibleRows + 5, _listView.VirtualListSize)`.

Both `IsNameTruncated` and `GrowNameColumnToFit` compute `specialIndent` as `DisplayDepth(depth) * 18`, or 0 in the search view. Nothing about it is special. It is the depth indent, and `GrowNameColumnToFit`'s own comment also calls it the "special-folder indent", which is misleading. I'll rename it to `depthIndent` in both places. The arithmetic stays the same: `4 + depthIndent + 18 + 20` for the text area, and the same terms plus the measured text width plus 8 for the required width. The header comment in `GrowNameColumnToFit` lists the parts of `required` but leaves out the indent. I'll add `depthIndent` there so the formula in the comment matches the code. The worked example (4 + 18 + 18 + 20 + 121 + 8 = 189) already includes it.

The comments say these functions mirror "DrawName". The paint routine they are meant to track is, I believe, `DrawNameCell`. I'll confirm that name before editing, then fix all three references. The point of these comments is that the detector, the grower and the painter must stay in lockstep, so a stale name undermines the very guarantee they describe. The same goes for the indent constants: if `DrawNameCell` uses a different left margin or icon slot, that mismatch is a real bug and not something to paper over with comments. I'll read it alongside to check.

In the delete-confirmation total, the loop copies `item.size` into a local `size` and then adds it. The local does nothing, so I'll add `item.size` directly to `selectedTotalBytes`. The type of `size` is `ulong`. I should make sure `item.size` is the same unsigned type, so removing the local does not introduce an implicit conversion.

I'm deliberately not pulling the shared indent math (4, 18, 20, trailing padding) into a helper, even though the three copies invite it. That would be a structural change touching the paint path, and this pass is meant to be rename-only so it can be reviewed at a glance. The same kind of cleanup is going through the other partial-class files of the form: clearer locals in the rename box and the message dialog, named scanner result constants in the poll handler, and `gap` used consistently in the progress-bar layout. So the naming stays coherent across MainForm.

The edge cases are unchanged by construction. The search view still gets a zero indent. `textAreaWidth <= 0` still reports any non-empty name as truncated. An empty or null name still returns false. There is no functional test to write as such. What should be pinned down is that column-0 widths from `GrowNameColumnToFit`, and truncation verdicts from `IsNameTruncated`, are identical before and after for the same rows, depths and fonts, in both the tree and search views. A quick manual check is also worthwhile: a deep tree where names sit on the edge of truncation, plus the delete dialog's byte total for a multi-item selection.